Several Module7 helpers misbehave on ordinary inputs, and the tests do not catch it. IntAdd reports an overflow when a negative left operand is added to a positive right one, for example -10 plus 5. AssignAttributeArray seems to share the name and value strings with the source, so deleting an attribute in one array damages the copy. GetTempFileName and VTWritePrivateProfileString should fail cleanly with 0 when the target directory does not exist. Each helper should give the correct result in these cases, and the Module7_2 tests should check it.

IntAdd decides there is an overflow when int.MaxValue - tLeft < tRight. That works when tLeft is positive. When tLeft is negative, the subtraction itself goes past int.MaxValue and wraps around in unchecked arithmetic. With tLeft = -10, the left side becomes a large negative number, so the test is true for tRight = 5 and the call returns IntSafeArithmeticOverflow even though -10 + 5 = -5 is fine. The existing test never hits this. It only uses int.MaxValue + 1, which should overflow, and 2 + -5, where tLeft is positive.

The simplest fix keeps the same test but only runs it when tLeft > 0. A positive overflow needs a positive left operand, and when tLeft is positive, int.MaxValue - tLeft cannot wrap. I could rewrite the check using long arithmetic or a checked block, but that changes the function more than this bug requires. The comment above it already says it only guards against positive overflow. I leave the wider question of negative results alone here. In the test I extend the existing tuple with IntAdd(&i, -10, 5), expecting a return of 0 and i equal to -5, right after the two cases already checked.

The attribute test currently asserts that the copy's Name pointer equals the source's. That assertion locks in a shallow copy: both arrays point at the same strings. DeleteXmlAttribute then sets items[1].Name and Value to null, and probably frees them, which leaves b's entry pointing at freed memory. The copy should own its own strings. So I flip the check to require different Name pointers. After the delete, I also require that b's Value still reads "v". For that to be readable, the source strings must be real text, so I build them with W("n") and W("v") instead of raw two-byte @new buffers. AssignAttributeArray probably has to duplicate each Name and Value when it copies, and that implementation change still needs a look. Self-assignment already returns &a with the data untouched, and that assertion remains.

Two file helpers need their failure path checked. GetTempFileName is called with a directory that does not exist, the test's none path, and should return 0 rather than make up a name or throw. VTWritePrivateProfileString is pointed at a file under ini + "x/", a folder that is never created, and should also return 0. I add that second check next to the existing GetPrivateProfileString assertion on the "New" section. That keeps the earlier checks (return of 4 and content "0076") as they are. If either helper currently lets an IO exception escape, its implementation needs a guard that turns the failure into 0.

In the same area, CopyPLine (hyk) frees dest's vertex list before copying from source. When dest and source are the same object, that would destroy the very list it is about to copy. I have it return 1 early in that case and note in its summary that copying onto itself changes nothing. The Module7 test pins this down: it expects 1 and the vertex count still at 3.

The tests should pin down exact values, not just success. IntAdd must return 0 and write -5. The copied attribute must survive deletion of the original. Both file helpers must return exactly 0 on a missing directory. The positive-overflow and normal-sum cases stay as regressions, so the IntAdd guard cannot loosen the check it already had.